In the Editor namespace, the code that adds an entry for a particular category sets its playback options through opaque members such as ayg, ayh and two long hash-like method names. Nobody can tell what these settings do. They should use readable names that match the shared item-entry base, so the intent is clear and stays maintainable.

When the category equals the string returned by StringResolver.LookupString(1204576325), both branches configure the new entry the same way. They turn off one flag (ayg), turn on another (ayh), and call two setter methods with false, just before clearing BoothScreens.IsDialogOpen and calling AdvanceHistory(). The meaning of these members is unclear from the names. In DualBufferSelector, which derives from ItemEntry, ayh is being renamed to RandomOrder and ayi to shownItems. So the members here probably come from that same base and are being renamed there. I'll use RepeatItems, RandomOrder, SetOptionA and SetOptionB.

This is purely a rename. The values assigned and the order of calls must stay identical in both branches. The base definitions and every other caller in the project have to pick up the new names, or the build breaks, and that needs checking across the codebase. A test should confirm that an entry created for that category still ends up with the same flag values as before.